When I rename a project to a name that already belongs to a folder in the projects directory, the rename fails but leaves the form broken. The editor tabs are closed and the project is no longer open. A refused rename should bring the same project back under its old name, with the same tree node selected, and still report the error.

ProjectRename closes the editor tabs, sets myDefs.dbResidence to null and clears the SQLite pools so the folder can be moved. Then it calls Directory.Move. If the target name is taken, Move throws and the method exits right there. The teardown has already happened and nothing reopens the project, so the user is left with a closed project and no way back except reopening it by hand. I want to catch the failure, call ProjectDisplay(selectedProjeName) so the project loads again from its old folder, and then rethrow so the caller still sees the move's message. I rethrow rather than swallow the error, because the user has to learn why the rename did not happen.

ProjectDisplay probably rebuilds tvProject, so I save the selected node's FullPath before calling it. Afterwards I walk the new nodes by text, one path segment at a time, to select the same node again. If nothing was selected, the path is empty and the selection probably ends up null. A missing segment leaves the match at the deepest node that was found. The test should create a "Harbor" folder, expect an IOException from the rename, check that the root node still reads "Castle", and check that an editor opens on the Castle database.